The friends list and the friend-code reset leave out time information a player expects. Each friend row shows only the friend's name, with no hint of when that friend was last active. After resetting the friend code, the button is greyed out with no word on when it can be used again. Players should see each friend's last-seen time next to the name, counted from his game's last call to the server, and a reset should say how long until the next one is allowed, in hours and minutes.

Today the friends list tests expect a row button labelled with the bare name, "Player" for 1001 and "Newcomer" for 1006. After a reset they expect the old code gone, a new "Your friend code: " line and the Reset button disabled, with nothing about the wait. The data is probably all there already. The server should know when each user last called it, and when the code was last reset. The client just doesn't show either one.

I plan to add the last-seen time to the row label, as minutes after the name ("Player 3m"), and not as a separate text element. The row is one button, and its label is what the list renders. The value depends on when the friend's game last called the server, so a test can't know the exact minute. I'll match it with \d+m and switch those assertions from Assert.Contains to Assert.Matches, escaping the parentheses in the UGUI path. The same holds for the second login's 1006 row. For the reset, the wait is one day shown in hours. A test reading right after the reset could see "24h 0m" or, if a minute ticks over, "23h 59m", so the pattern takes both. The format of durations past a day, and how minutes are rounded, needs a look where the text is built.

Other profile views probably get similar time fields, like member-since and last seen on a friend's profile. Their tests will need updates too. What the tests here must pin down is the label format ("Name Nm") on each row and the exact "You can reset it again in …." sentence.